The report forms connect to the portal MySQL database with the server address, port, user, password and database name written into the code. Changing any of them means rebuilding. These connection details should come from the application's configuration so each deployment can point at its own database.

Right now the report form fills a MySqlConnectionStringBuilder with a fixed server IP, port 3306, and literal user, password and database values. It then sets SslMode to Required, turns pooling off and turns on ConvertZeroDateTime. Another report form builds its connection the same way and needs the same treatment, so the keys have to match between them. I'll read PortalServer, PortalPort, PortalUser, PortalPassword and PortalDatabase from ConfigurationManager.AppSettings. That keeps the existing builder code and its other options as they are, which is less churn than moving to a named connection string.

If a key is missing, the server falls back to 127.0.0.1 and the port falls back to "3306", so the port parse only sees config text when PortalPort is set. A non-numeric value there would throw from uint.Parse, which is acceptable as a loud misconfiguration. User, password and database come through as null when absent. I still need to check that the config file defines these keys. A test should pin the fallbacks and confirm that configured values reach the builder.